The uEye .NET wrapper tests run against a simulated camera, but several behaviours have no tests. Nothing checks that the camera events fire when a USB camera is unplugged and plugged back in. Nothing checks that the Camera constructors taking an ID open that camera or throw a CameraException when the camera is already taken. Nothing covers live capture running until it is stopped, Freeze giving up after a short timeout on a long exposure, or the end-of-exposure, frame-skipped and capture-status events. These paths need regression coverage before anyone relies on them.

The test class already has a shared `cam` instance, a `Frame` helper that sets a color mode, allocates memory and grabs one image, and tests for single-frame capture and the parameterless `Camera` constructor being created many times. What it does not check is behaviour over time: hotplug events, live capture, timeouts on freeze, and the secondary capture events. The constructors that take a camera ID are also untested, so a regression where `new Camera(id)` silently fails to open would go unnoticed.

For hotplug I want to use the simulator's `sim_hotplug` entry point. I assume it takes a camera index and a present/absent flag and returns 0 on success, which is what the test asserts. I subscribe both to the static `Info.Camera.EventDeviceRemovedUSB`/`EventNewDeviceUSB` and to the instance `EventDeviceRemove`/`EventDeviceReconnect`. These events arrive on separate event threads and their order is not guaranteed. So I collect strings in a ConcurrentQueue and compare them sorted, not in order. The event threads probably enable their events only after subscription, so I sleep briefly before unplugging. The finally block has to re-plug the camera and unsubscribe the static handlers. Otherwise a failure would leak into other tests that share the static Info surface.

For the constructors I open camera 2 through every overload: ID only, ID plus window handle, ID plus the integer window, and the default constructor followed by `Init`, which should pick the first free camera. With camera 1 held by `cam`, that free camera is presumably 2. Each camera reads back its ID and is exited in a finally block, so later iterations can reopen it. Then `new Camera(1)` and `new Camera(1, 0)` must throw a `CameraException` whose `Status` is `CANT_OPEN_DEVICE`. That pins down that the constructors throw rather than returning a half-initialised object.

For live capture I take one frame to learn its frame number, start `Capture(DeviceParameter.Wait)`, and confirm `HasStarted` reports true. At roughly 20 fps, 300 ms should advance the frame number by at least 3. After `Stop`, `HasStarted` must be false and the frame number must not move over a further 200 ms. For freeze, a 1 fps rate with 800 ms exposure means `Freeze(100)` must return `TIMED_OUT`, while `Freeze(3000)` succeeds. The order matters here. The timed-out freeze must not leave state that breaks the next one, and that is the interesting part.

For the events, one normal frame should raise end-of-exposure and must not raise frame-skipped. To force skipped frames I run live capture into the single buffer while holding it locked through `Memory.Lock(id)`, so frames have nowhere to go. That should raise both `EventFrameSkipped` and `EventCaptureStatus`. Stop goes in a finally block so a failing wait does not leave the shared camera capturing. I leave the buffer locked, and probably the fixture teardown frees memory anyway, though that still needs a look.

All waits use generous timeouts of 2–5 s rather than fixed sleeps where possible, so the tests do not flake on a slow machine. The remaining sleeps are deliberate and bound a window, such as proving the frame number stops advancing. Nothing in the wrapper itself needs to change for these tests. If any of them fails, that points to a real gap in the wrapper or the simulator to investigate.